Trip distances in the trip list, both per trip and in the daily header totals, come out wrong for users whose number settings differ from the usual "," for thousands and "." for decimals. For example, a user who groups with "." and uses "," for decimals does not see values like "1.234,5 km"; the numbers are garbled or misplaced. Distances should always follow the user's chosen group and decimal separators, in miles or kilometres. Also, when loading trips fails and the user is asked to log in again, the list should be left empty and usable rather than uninitialised.

Right now the adapter builds its format string by pasting the user's separators into a custom numeric pattern, "#" + GroupSeparator + "##0" + DecimalSeparator + "##", and then formats with CultureInfo.InvariantCulture. In .NET custom format strings, "," and "." are not literal characters. They are the group and decimal placeholders. So when a user's group separator is "." and the decimal separator is ",", the pattern becomes "#.##0,##". The formatter reads the "." as the decimal point and the "," as a group or scaling marker, and the output is nonsense. Any other separator character is inserted as a literal in a fixed position, which is also wrong.

The clean fix is to stop encoding separators into the pattern. I will keep a fixed pattern, "#,##0.##", where "," and "." mean "group here" and "decimal here". I will supply the actual characters through a NumberFormatInfo: clone the invariant one and set NumberDecimalSeparator and NumberGroupSeparator from the user's values with ToString(). The clone is needed because the invariant instance is read-only. I will store this as a field next to _decimalValueSpecifier and pass it to string.Format wherever the invariant culture is passed today. That means the per-trip distance in GetView and the header total, each in both the imperial and metric branches. The multipliers, the rounding to two decimals and the " mi"/" km" suffixes stay as they are. I am not escaping separators in the pattern because a culture object is the intended mechanism and handles any characters.

Separately, in the catch path that shows "Please login to re-authenticate", the constructor returns before the trip list is ever sorted. That probably leaves the backing collection unset, so the adapter's count or view code could fail before sign-out finishes. Calling SortTripList with an empty List<Trip> before returning gives it a valid empty state.

Tests should cover a user with "." grouping and "," decimals, where 1234.5 km should render as "1.234,5 km". They should also cover the default "," / "." case, which should stay "1,234.5 km", and a space group separator. They should check that whole values drop the decimals, so 12 renders as "12", and that values under 1000 have no separator. Finally, a failed trip load should leave the adapter reporting zero items.